When the Global start scene checks the server's version list, nothing confirms that it offers an update only when the server's build is strictly newer than the running one. An equal build must not raise the update prompt, and a build that is newer by even the smallest step must raise it. Today the fake back end the start tests use can only answer "not found", so this cannot be tested. I want tests that pin this boundary in both directions and also check that no exceptions are raised, so a comparison mistake in the version check cannot slip through.

Today `StartTests` holds a private nested `Backend`. It picks a free loopback port by briefly opening a `TcpListener`, points `EditorConfigConst.M3PURL` and `M3PURL_PROD` at it, records each request as "METHOD /path" in a `ConcurrentQueue`, and answers every request with 404. On dispose it restores the previous URL. This is enough for the tests that only check which requests go out and which scene becomes active. It cannot serve a body, so any behaviour that depends on what the server returns stays untested. The version check on the Global scene is one of those.

The risk here is the comparison itself. It could be `>=` where it should be `>`, or it could compare the timestamps as text. To pin that down I need the back end to return a versions payload with an `_appVersions` entry for `EditorPC` carrying a `_timestamp` and `_forceUpdate` set to true. The two cases are 133485408000000000, which should produce no prompt, and 133485408000000001, which should. That only works if the running build's own timestamp is fixed at the lower value during the test. I still need to check where that value comes from and make sure it is deterministic in the editor. It probably needs pinning in another file.

Instead of adding a second special-purpose fake, I'll give `Backend` a responder function. It takes the same "METHOD /path" string that goes into `Paths` and returns a body, or null to keep the current 404. Using one key format for matching and for recording keeps the tests readable. A dictionary of canned responses would also work, but a function is just as short and also allows conditional answers. Because other test classes will likely want this fake, I'll move it out of `StartTests` into its own shared file and drop the networking and concurrency using directives here. The existing callers that construct it with no arguments have to keep compiling. Either the responder becomes optional or those call sites change, and I need to check which fits.

The new theory starts the Global scene and waits until `GET /api/versions` appears in `Paths`. Recording happens before the response is written, so it then waits half a second for the reply to be parsed and any popup to open. It then asserts that an active `MessagePopupView` is present exactly when an update is expected, and that `run.Exceptions` is empty. I'll also add the empty-exceptions assertion to the existing Global start test, so a parse failure there is noticed as well.